The command checker rebuilds its table of commands and how many player numbers each takes every time a command is checked, even though the table never changes. It should be defined once and shared, to cut needless allocation and to make the command list easier to find and maintain.

Right now Check allocates a fresh Dictionary named players on every call. It maps each command word to its count of player numbers: zero for land, leave, status, quit, host and wait, one for enter, ship, grab and use, and two for face. Nothing ever writes to it after it is built, so rebuilding it per command is pure waste. Burying the table inside the method also hides what is really a fixed description of the command set.

I'll move it to a private static readonly field with a short comment and have Check look words[0] up there. The rest of Check stays as it is: the "no such command" message, the running checks for host, and the later use of count. The entries and counts must carry over unchanged. A test should confirm that unknown words still return "no such command: " plus the word. It should also check that each command still wants the right number of players, for example face with two and enter with one.